Reading the list of names returned by the native library fails or crashes when the preview runs as a 64-bit process. The three loops that walk the returned array of entries work only while pointers fit in 32 bits. On 64-bit, the entry addresses are wrong or the process faults. The wanted outcome is that the name lists come back correctly in both 32-bit and 64-bit processes, so the tool runs on modern 64-bit hosts.

In each of the three list-reading loops, the code reads the array base with Marshal.ReadIntPtr(intptr2). It converts that base with ToInt32(), adds i * addbyte, and casts the result back to IntPtr before calling PtrToStructure for YBPtimelist. It then reads xname with PtrToStringUni. On a 64-bit process, ToInt32() throws an overflow when the address doesn't fit in 32 bits. Even when it doesn't throw, the 32-bit addition can wrap. So the fix is to use ToInt64() for the base in all three places. On 32-bit the long arithmetic widens cleanly and gives the same address, and casting a long to IntPtr works on both. I considered IntPtr.Add, which would also do the job. Keeping the existing cast-and-add shape is the smallest change that stays consistent across the three copies.

The offset arithmetic is only half of it. addbyte is the stride, and the comment speaks of 4-byte entries. If YBPtimelist holds a pointer such as xname, its size grows on 64-bit. So addbyte probably needs to come from Marshal.SizeOf(typeof(YBPtimelist)) rather than a fixed 4, and I'll check where it is set. The native declarations in other files also deserve a look for int-typed handles or counts that should be IntPtr. A test should load a list with several entries in a 64-bit process and check that every name matches, including the last entry. It should also do the same in 32-bit.